The options popup on a panel button comes up wrong. The parameter count starts at a nonzero value instead of empty. Each time the popup loads, the count adds onto the previous total instead of starting over. A click in the options list that lands on no item can crash the control. The popup should show the button's current options correctly on every load, and a click that misses every item should do nothing.

Right now the constructor seeds `_parameterCount` with 5. `FillOptionsListView` increments it for every parameter-value tuple and never resets it, so a second fill counts on top of the first. Its own doc comment says as much. Because the count probably drives the popup's sizing or the `_maxParameters` cap of 10, the popup drifts in size and overflows after repeated loads. Also, the popup's load handler only wires `PreviewMouseLeftButtonUp` and never fills the list, so the list isn't populated when the popup loads. I'll start the field at 0 and reset it at the top of `FillOptionsListView`. Resetting inside the fill method, not only in the constructor, is what makes each fill independent. I'll also rewrite the comment to describe the reset behaviour.

In the load handler I'll call `FillOptionsListView` with the found list view, popup, nose and nose shadow, but only when `_button` is non-null, since the button may not be assigned yet. Separately, the mouse-up handler casts `SelectedItem` and sets `IsChecked` unconditionally. A click on empty space or a header leaves it null, so I'll guard it. A test should load the popup twice for the same button and check the count matches the tuple count both times. It should also check that a mouse-up with no selection doesn't throw.